On a shared RS-485 bus with several reader addresses, raw and custom commands sent through a connection ID (custom commands, parameter get/set, log-switch reads, and similar) do not go to that ID's address. They should go to the address the connection ID names.

Today these paths call SendSingleFrame(frame) on the connection taken from DIC_CONNECT[connID]. On a SerialConnectFor485 bus that overload has no idea which address the caller means. Only the generic send helper special-cases the bus, by casting and calling the two-argument SendSingleFrame(frame, connID), which takes the address from the first ':' field of connID. Every other caller loses the address. I could repeat that cast-and-branch at each call site, but that scatters bus knowledge everywhere. Instead I'll add a virtual SendSingleFrame(frame, connID) to BaseConnect that falls back to the one-argument send, make the 485 version an override, and have every caller pass connID. The helper's branch then collapses to one call. The response wait still differs for the bus, so that stays.

The two call sites in this file, the frame-based ones that wait up to 1500 ms, change along with the others. A test should register two addresses on one bus and run each raw-command path against one of them, interleaved with calls to the other. It should check from the simulator's log that each frame lands on the right address.